Panel identifiers are scattered across several competing schemes: UIConst.UICollection, UIConst.UIType, EUIPanelID, UIConst.UIIndex, C_UICollection and loose constants such as GUILD_PANEL. The same panel can end up with different IDs, so show and hide calls can miss each other. In the lose/clear panel, all show and hide calls should name their panels through one shared stage-panel ID set, with no dependence on the StateEvents namespace.

This panel's close path, OnRetryBtnClicked, and the shop redirect all cast UIConst.UICollection.UILoseClearPanel or UIConst.UICollection.UIShop to int when calling mUIManager.ShowUI or HideUI. Other code opens the lose panel under different names. The extra-steps flow uses UIConst.UIType.LoseClearPanel, and the tutorial retry path uses EUIPanelID.RetryPanel. If those enums assign different values, HideUI here may not find the panel another caller opened. I'm moving every caller to UIConst.StagePanelId, so the lose panel is LoseClearPanel and the shop is ShopPanel. I'm doing the whole set rather than mapping the old enums onto each other, because keeping several parallel tables is exactly what lets the values drift apart.

The parent types stay as they are: UI2 for the lose panel and the shop, with the order TryUseItem, HideUI, Retry, UseLife unchanged. The using StateEvents line can go, probably because nothing in the file still needs it, and the compiler will confirm that. Callers in other files (extra-five-steps, tutorial, lose-heart, cash-out, guild) have to move in the same pass. A test should open the lose panel through the extra-steps decline path, then close it through this panel's close button and through Retry, and check that the panel actually hides each time. It should also check that the shop opens when the player is out of lives.